Several parts of the program address the field, display-item, style and layout classes in the Core namespace by plate and edge vocabulary and by short codes such as a3118 or a3191, rather than by the generic member names these classes have today. Those callers cannot reach the values they need. The same underlying values should be readable and writable under those additional names: thickness, texture, grain, edge code, the 8/16/19/30/40 mm plates, the value, the option list and the combo box. Existing callers must keep working unchanged, and there must be only one stored value behind each name.

Today these classes expose only generic names. The field class holds its state in CurrentValue, Options and ValueBox, and checks itself through Validate(). DisplayItem has the public fields Left, Top, Width, Key, Text, IsVisible and Style. ItemStyle has Size, Spacing, FontName, Color and IsBold. The layout container holds Header, Body, Sidebar, Summary and Notes. In practice Width carries the plate thickness, Text the texture, Key the plate code and IsVisible the grain. On ItemStyle, Size is the edge thickness, FontName the edge code and Color the edge decor. The five layout slots stand for the 08, 16, 19, 30 and 40 mm plates. Code written against those meanings, or against the short a-prefixed names, has nothing to bind to. Those names are unclear to me, but callers probably depend on them, as other Core classes are gaining similar a-names.

I will add pass-through properties with plain get and set that read and write the existing members. Renaming the fields would break every current user of Left, Width, Sidebar and so on. Copying values into new fields would let the two copies drift apart. With pure aliases there is still one storage slot per value. I will add short comments stating which generic member means what. ComboBox and a3115 are get-only because ValueBox is. Refresh() simply returns Validate(), matching what the numeric field class gets.

Some aliases overlap on purpose. Thickness, Stärke, Quantity and a3161 all map to Width. IsGrained and IsTurned both map to IsVisible. Platte19er, Board19, Material and a3191 all map to Sidebar. Length maps to Left, not Width. Setting any one of these changes all its siblings, so callers must not expect them to be independent. A few points still need a look. Adding a Name property to DisplayItem must not clash with an existing member. If the field class derives from a WinForms Control, Refresh() would hide the base method rather than add a new one.

A test should write through each alias and read back through the original member, and the other way round. It should check that Platte08er through Platte40er return Header through Notes in that order, and that Refresh() gives the same result as Validate().